When a saved configuration is loaded, whether from XML or by restoring the view state from a dictionary, the on and off output selections (action1, action2, action1Off, action2Off) do not survive. They come back cleared whenever the saved "other" selection differs from the combo's current index. The "other" combo's change handler clears the outputs, and it runs after the outputs have already been restored. After a load or a state restore, every selection should match what was saved. Users should not have to pick their actions again each time a configuration is opened.

LoadFromXML first sets the two enable checkboxes. It then sets action1, action2 and other from ACTION-ON-1, ACTION-ON-2 and ACTION-ON-OTHER, and after that action1Off, action2Off and otherOff. setViewState follows the same order using the dictionary keys. The doc comment describes this on purpose: other is set after the outputs so that its handler clears them and the exclusivity rule holds. In practice that order means any saved output is wiped whenever the loaded "other" index differs from the current one. That is exactly the case where a configuration is worth restoring, so loading is lossy.

The fix is to set other and otherOff before their action combos in both methods. The handler still clears the outputs, but it now clears stale values, and the saved ones are written afterward. I am choosing this over suppressing the handler with a flag or detaching the event. Reordering keeps the event wiring untouched and adds no state. The cost is that the loaded state is trusted to already respect exclusivity and is no longer forced through it. I will keep the doc comments on LoadFromXML and setViewState consistent with the new order. The setViewState comment refers back to LoadFromXML, so it should now say other is applied before the outputs.

There are edge cases to weigh. If the saved "other" index equals the current one, no change event fires and nothing is cleared, and both orders give the same result. I still need to check whether setting action1 or action2 fires its own handler that resets other. If it does, the new order would break in the opposite direction. The remaining assumptions stay as they are: every key must be present in a non-empty dictionary, and the indices must fit the current combo lists. The file probably has a matching save path, and other callers may depend on the clearing behaviour during load, so both need a quick look.

A test should load XML, and separately a dictionary, in which ACTION-ON-OTHER differs from the combo's current index and the action values are non-empty. After loading, action1, action2, other and their Off counterparts should all report the saved selections. A second case should start with "other" already equal to the saved value, to confirm nothing regresses there.